The campaign map code needs data the campaign tables don't provide. It needs to know which event a location belongs to, which narrative locks or unlocks a POI, which event a POI is held for, and which customization level an unlocked POI shows. The tables should carry this so event content stays apart from the main campaign map.

Today a location record in the campaign table carries its list of POIs, but nothing says whether it is part of the main campaign or an event. A POI record has its customization narratives and a name id, but nothing ties it to a locking or unlocking narrative, an event, or a customization level. The map component filters on location.EventID and looks up narrative steps and character customizations, so it has nothing to read. I'll add plain auto-properties: EventID on the location, and LockedOrUnlockedInNarrative, RequiredEventType and CustomizationType on the POI. For "none" I use null strings rather than an option wrapper. That matches the new DisablePoiID on narrative steps, and the component then tests it with "is string" instead of TryGet.

CustomizationType is an int, so a POI with no value probably reads as 0. I need to check that 0 is a sensible default. I also need to check that the table loader fills these properties by name. The component has to use the existing Pois property rather than POIs. It also parses the character's CustomizationID as an int, which will throw if that id isn't numeric. A test should check that locations with a null EventID feed the initial map, that those with one end up in EventLocations, and that the POI fields load as expected.